Items returned by the server in a reply come as a positional record of sequence, code, and optionally amount, but there is no direct way to put such an item into a character's bag. Inventory items can also only be listed for the current hero. We need to add reply items to any character and read any character's bag items. That would let non-hero characters, such as companions, receive and show rewards.

Today GetInvenItemList always looks up the inventory for HeroSeq and filters out anything whose category is CharacterEquip. One way to add an item is CreateAndAddItem taking a keyed dictionary plus an explicit category. Reply handlers hold an ArrayList record instead, and they would have to rebuild the dictionary and work out the category every time. I'll split the list method so the parameterless form forwards HeroSeq to a new overload taking charSeq. The hero path keeps its current behaviour.

For records I'll add a CreateAndAddItem overload taking charSeq and an ArrayList. It maps index 0 to item_seq, index 1 to item_code and index 2 to item_amount, and amount defaults to 1 when the record has only two entries. The category comes from CategoryOf rather than from the caller, because the record carries no category. A null record, or one with fewer than two entries, gives null. So does a created item whose _ItemSequence or _ItemCode is not positive. Callers in the reply handlers probably need updating to use this and to handle null.

Tests should pin down these cases: the default amount of 1, null for short records, null for zero sequences or codes, the item landing in the named character's inventory, and the list overload excluding equipped items.